Dragging an item onto a selector target that is empty fails: with no current item the drop throws instead of adding the value. Dropping onto a selector whose ItemsSource comes from a data binding also goes wrong, because the insert step swaps in a fresh collection. That breaks the binding, so the view model's collection and the control drift apart. Drops onto empty targets should work. A bound ItemsSource should stay bound and show the new item, and unbound targets should keep behaving as they do now.

Today the drop handler passes `_selectorZielDrop.Items.CurrentItem.GetType()` to `holeWertDrop` as the item type. When the target list is empty, `CurrentItem` is null, so the call throws before any conversion happens. That probably lands in the surrounding try, and the drop never succeeds. The comment above it even says the target needs a current item. A reasonable fallback is the dropped value's own type: with nothing in the list there is no better hint, and `holeWertDrop` already receives `wert.GetType()` as the source type. Using the null-conditional with `?? wert.GetType()` keeps the current behaviour whenever a current item exists.

The insert path calls `fuegeWertHinzu`, then builds a new collection of the same type via `Activator.CreateInstance`, copies every item into it and assigns it to `ItemsSource` so containers are rebuilt. If `ItemsSource` is set through a binding, that local assignment replaces the binding, and the view model's collection loses its connection to the control. I'll check `BindingOperations.IsDataBound` on `ItemsControl.ItemsSourceProperty`. When it is bound, the item was already inserted into the bound collection by `fuegeWertHinzu`, so calling `Items.Refresh()` is enough to regenerate the view. When it is not bound, the copy-and-reassign path stays as it is, including its need for a public parameterless constructor. `UpdateLayout` still runs in both cases so the containers exist for hit-testing. I'm choosing this over dropping the reassignment entirely, because the unbound path relies on it to force container rebuilds. The summary comment needs updating to describe both branches.

Tests should cover three cases. A drop onto an empty target should insert the value converted with its own type. After a drop onto a bound target, the binding should still be present and the source collection should contain the new item at the expected index. An unbound target should still end up with a new `ItemsSource` instance holding the inserted item.